Several locals and fields in the VIP coin chapter panel have names that mislead the reader. Two fields described as starting X positions are named as if they held 3D vectors, the star image variable is simply `temp`, and the centring code calls a screen-space point a "world position" and then uses `x` and `x2` for two different quantities. The same confusing names appear in sibling panels. This is a naming cleanup only: the names should say what the values are, and behaviour must stay exactly as it is, since this scrolling and centring code is easy to break.

At present the panel caches, in Start, the starting x of the background and of the chapter strip. It stores them in `initBgV3` and `initCapV3`. Those names suggest a Vector3, but both are floats read from `anchoredPosition3D.x`. adjustBgPos uses them to work out how far the strip has scrolled as a fraction of its spare width, then moves the background by the same fraction. The centring routine calls `UiMgr.self.UICamera.WorldToScreenPoint` and stores the result in `chapWorldPos`, which is wrong, because the value is in screen space. It then names the pixel offset from screen centre `x` and the same offset scaled to the 540-unit reference `x2`. A reader has to work out the units each time. In the star loop, `temp` hides the fact that it is the Image for one star.

Because the trouble is only in the names, the fix is a rename and nothing else. I will use `initBgX` and `initCapX` for the cached floats and `starIma` for the star image. In the centring math I will use `chapScreenPos`, then `screenOffsetX` for the pixel offset and `offsetX` for the scaled offset. I could also pull the shared "centre a chapter" math into a helper, since the capter panel repeats it almost line for line. I am not doing that: it would mix a structural change into what should be a pure rename and make review harder. I will apply the same names in the sibling panels instead, so that the two copies still read alike.

The fields are private and, as far as I can tell, not serialized. Renaming them should therefore not lose any inspector data. `selectLevel` is public but marked NonSerialized, and I am leaving it alone. I still need to check that nothing reaches these names through reflection or string lookups, though that is unlikely. The other panels get the same treatment where names mislead: `ttf` becomes `roleTF`, `_weaponI` becomes `weaponCount` because it is a length and not an index, `allPetFire` becomes `petAndWingAttack` because it also sums wing buffs, and the pet cost locals drop the "Base" suffix because they are computed costs.

No test should see any change in behaviour. The checks I care about are these: after centring a chapter, `capterRTF.anchoredPosition3D` is the same as before for a given screen size. The background offset from adjustBgPos is the same for the same scroll position, including when the result goes below zero. The star sprites still follow `saveCoinMissions`. A clean compile plus a quick manual scroll-and-centre pass on two aspect ratios should be enough.